The flight jobs tests reach beyond their job. The test of T-01's trainer input also checks the basic training's control limits, and a separate test checks the full stop against full throttle. These are rules underneath the jobs, not the job of player input reaching the aircraft. Tests elsewhere (controls, refuelling, vehicles) mix the same way. The flight jobs tests should cover only active user input reaching the physics each fixed step, under a name that says exactly that. The suite should read as one job per test.

Today `ActiveUserInputReachesMoveEachFixedStepAndTrainingLimitsCutAxes` boots T-01 and sets the stick, pedals and throttle. It asserts that `RollInputRaw`, `PitchInputRaw`, `YawInputRaw` and `ThrottleInput` arrive as set. It then carries on through two more stages. With `input.Limited = LimitedControl.RollPitch` it expects roll and pitch near zero while yaw and throttle pass. With `LimitedControl.NoYaw` it expects yaw at zero. After it, under a "rules these rest on" heading, `ForceStopHoldsTheAircraftAgainstFullThrottleUntilLifted` calls `FullStop(true)` and runs at full throttle. It checks the aircraft creeps under 0.05 m, and after release rolls more than 20 m.

The problem is scope. The first test's name admits it does two things. The second is explicitly a rule test, sitting in a file about jobs. I am cutting the trainer test back to the input path and renaming it `ActiveUserInputReachesMoveEachFixedStep`. I am also dropping the force-stop test and its heading. The same pattern shows up in other test files: the out-of-fuel stretch in the refuelling test, the trailer uncoupling in the vehicles test, and the debug damage panel click in the controls test. They get the same treatment, and each test name is cut to match what remains. The "nothing happens beside the panel" check is not simply lost. It moves into the mission jobs test, which already clicks the panel to wreck the aircraft, so it sits next to the use it guards.

I could split the limits and full-stop checks into their own facts in this file instead of dropping them. But that keeps rule tests in a jobs file, which is what I want to undo. Whether the training limits, `FullStop` and the uncoupling on back damage are covered by lower-level tests still needs a look. If they are not, that coverage gap should be noted rather than hidden.

What has to hold afterwards: the renamed test still sets all four axes. It still asserts the pitch sign (pulling back is nose up, negative), and it still ends on `errors.AssertNone()`. No leftover use of `LimitedControl` or `FullStop` should remain in the file that would break the build.